The shared view-scroll, item and Viper-extension libraries now live under the BRITEVEX namespace instead of SM. Files still importing SM.CommonViews.Items, SM.CommonViews.Scroll or SM.Viper.Extensions no longer resolve those types and break the build. These imports need to point at the new namespaces so the send-gift popup view compiles again.

This send-gift popup view imports SM.CommonViews.Items, SM.CommonViews.Scroll and SM.Viper.Extensions. Those namespaces have moved under the BRITEVEX prefix, the same one the file's own namespace, BRITEVEX.SlotoCardsV2.Album.SendGift.Popup.View, already uses. I want the fix to be just the import prefix. I won't add aliases or leave the old SM names working in parallel, because that would hide the move and keep two names alive. The types keep their names, so nothing in the class body should need to change.

I have to be careful not to rename every SM.* import by reflex. Elsewhere, SM.StateMachineExtensions and SM.AshesEngine stay as they are, so I touch only the namespaces that actually moved. The same one-line swap is needed across many other views, bootstraps and skin builders, including the Scroll.Factory, Popups, Viper, AutofacExtensions and Viper.Extensions.Skins namespaces. A plain build with no leftover SM references to the moved libraries is the real check. No behavioural test should be affected.